The public static flag on menu_int that marks a player who already has a saved record is called `ggg`. The name says nothing about what it means, so anyone reading Awake, STARTPRESSED, the data-reset script or the tests has to trace it back to understand it. Please give the flag a descriptive name everywhere it is used. Gameplay should not change.

Today menu_int.Awake sets the static `ggg` to true when PlayerPrefs "startsimple" equals 1. That key becomes 1 after the first game over, and in the same branch Awake shows the saved best distance and clears RECORD.firstrec. During the start flow the coroutine checks the flag, and if it is true it waits 3 seconds and sends LIGHTUP to the Player. The reset script sets the flag back to false, and the test fixture clears it and asserts on it. Nothing is broken. The cost is readability: the header comment and the inline comment both have to explain what `ggg` means. I'm renaming it `hasrecord`, because it says exactly what the flag means, unlike something broader such as "notFirstGame". I'm keeping it a public static field and not turning it into a property. That keeps the rename purely mechanical, so the reset script and the tests can keep assigning to it directly.

Because the field is public and static, every outside reference has to change together or the project won't compile. That means the RESETDATA script, the JobTests setup line that chains it with Ball.SpeedUp and Scroll.mousedown, and the two assertions. I should also search the project for any other `ggg` uses, including inspector or serialized references, though a static field is probably not serialized. I'll update the comments as well. The existing tests already cover the behaviour that matters: the flag is true once startsimple is set, and false after reset. Passing them under the new name is enough.